The audio file converter reads the container's entry table through accessors with unclear short names, so it is hard to tell which value is an entry's offset, its length, its channel or its name. The entry type now exposes these under descriptive names, and every caller has to follow. The converter should read the XML header entry and pick the channel entries exactly as it does today: same range checks, same name-suffix filtering for 16- and 24-bit, same data. Only the accessors should change, so the code stays correct and becomes readable.

The converter works in two stages. First it takes entries[0], checks its range against the stream with CheckEntryRange, seeks to it, reads that many bytes and loads them as XML. It then walks the entries from index 1 and keeps those whose channel is above zero and whose name ends with the suffix for the current bit depth; the is24Bit flag chooses which suffix. For each entry it keeps, it checks the range, seeks, reads the payload into a buffer and moves on to a new temp file from PathUtil.NewTempName. Today each of these values comes from an accessor with an unclear name: bro, brq, brk and brm.

The entry type is gaining descriptive accessors: GetOffset, GetLength, GetChannel and GetName. From how the converter uses them, bro is the offset passed to Seek, brq is the length used for the buffer and the read count, brk is the channel compared against zero, and brm is the name matched on its suffix. I only rename the calls. I don't want to keep the old names as aliases, because two names for the same value would just bring the confusion back.

Nothing in the logic should move. The range check still comes before the seek, so a corrupt table still throws InvalidDataException instead of causing a bad read, as the existing comment says. The loop still starts at index 1, the channel test is still strictly greater than zero, the suffix match still uses InvariantCultureIgnoreCase, and the length is still cast to int for each read and for the channel entries' buffer. Any other callers of the old accessors probably need the same rename, and I still need to check for them so the build does not break.

Tests should show that behaviour stays the same. A file with a valid header and several channel entries should give the same XML parse and the same extracted bytes for both the 16-bit and the 24-bit suffix. Entries with channel zero or a name that does not match should still be skipped. An entry whose offset or length goes past the end of the stream should still throw InvalidDataException before any seek.